The export classes keep their own copy of the logic that turns an activity status into its display text (drive, work, stand-by, rest). They duplicate what the report base class already does, so export labels and report labels can drift apart. BaseExport also stores time-model and report-time values that nothing uses. Export and report should share one status-text mapping, and the dead state should go.

BaseExport.CreateTable builds one row per activity: date, time, a status label from a private StatusText, and a duration through BaseReport.FormatDuration. That private StatusText maps ActivityStatus.Drive, Work and StandBy to their resource strings, sends both Rest and DrivePause to Resources.Report_Rest, and falls back to status.ToString(). BaseReport already has a protected static StatusText with the same name and role. The export cannot call it while it is protected, because the export does not derive from BaseReport. The simplest fix is to make BaseReport.StatusText internal, since the callers sit in the same library, and have the export call it. I will not make it public or move it into a new helper class. The constructor also assigns TimeModel and ReportTime properties that nothing reads, so I drop the properties. The constructor parameters stay so the signature, and the derived classes and callers that use it, do not change.

Before relying on BaseReport's copy, I need to confirm it gives identical output, especially that DrivePause goes to Report_Rest and that unknown values fall back to the enum name. Otherwise export labels shift quietly. A test should pin down the status column text for each ActivityStatus value in an export table. I should also search for other readers of the removed properties.